The plan-type enum members `PlanType.TrainingPlan` and `PlanType.NutritionPlan` repeat the word "Plan" and read awkwardly. They are being shortened to `Training` and `Nutrition`. The plan edit dialog has to keep loading and saving training and nutrition plans under the new names so the project still builds and behaves as before.

Today `PlanEditDialog` switches on `Type` to fill its fields. A `PlanType.TrainingPlan` case pulls `Id`, `Name`, `Description`, `ForOrganizationId` and `Visibility` from a `TrainingPlanDto`. A `PlanType.NutritionPlan` case does the same from a `NutritionPlanDto`. On save it checks `Type == PlanType.TrainingPlan` to decide whether to call `UpdateTrainingPlanAsync`. Once the enum members are renamed, these references no longer compile.

I keep the logic exactly as it is and only swap in the new member names. The `when Plan is ...` pattern guards and the update calls stay the same. The save branch compares only against Training, so anything else falls to the other branch, and that stays unchanged. Every other place that uses `PlanType` or serializes it still needs a look. A test should confirm that editing a training plan sends `TrainingPlanUpdateDto` with the loaded values. It should also confirm that a nutrition plan is loaded correctly.